The WebSocket integration tests leave several behaviours unchecked. If a CallFieldUpdated listener throws, nothing verifies that later call-field updates from the server still reach subscribers. That matters because one faulty listener in a client application could otherwise silently stop all further telephony updates. The vCard test never looks at the answer to the subscribe request, and it never unsubscribes. The call detail record test waits for the subscribe answer but ignores whether it failed. The tests should prove that message handling survives a throwing listener, and that subscribe and unsubscribe requests succeed rather than only arriving.

The WebSocket tests log on, subscribe and then read events through the Events/Next helpers. Nothing checks what happens when a subscriber's handler throws during dispatch. If the client raises events on its receive loop and an exception escapes there, that loop could stop and later messages would never arrive. I want a test to pin down that this does not happen. The call detail record test already calls Next(subscribed), but it throws the result away, so a failed subscription still passes. The vCard test never observes SubscribeRequestResponseReceived at all.

For the throwing listener, I register the recording handler first and then a second CallFieldUpdated handler that throws InvalidOperationException exactly once, guarded by a flag. Ordering it this way means the first update is still captured through the updates queue before the throw. After SubscribeCallField, I expect a single current call. Then I remove call 17 for "1001" on the server side and expect a second update with an empty CurrentCallField. Throwing only once keeps the test focused on recovery after the fault rather than on repeated faults. How the client actually contains the exception, whether per-handler or per-message, still needs a look. I probably want the same guarantee in the data-plugin state-point test, so the recovery behaviour is covered on both transports.

For vCards, I subscribe to SubscribeRequestResponseReceived before calling SubscribeVCardList and assert that HasFailed is false before reading the list. At the end of the test I call UnsubscribeVCardList and assert the same on the next answer, which assumes the unsubscribe answer comes through that same event. That assumption needs confirming against the service. In the call detail record test I replace the bare Next(subscribed) with an assertion on HasFailed, so a rejected subscription fails the test right there instead of later.